When a list screen reloads its items from the source and shows the selected or first row, derived windows can't tell that this display comes from a reload rather than from the user moving focus. They need to know, so they can treat a reload differently from a row change.

LoadItems sets _loading, refills ListItems and clears the flag in finally. Only after that does it pick the item matching selectID, or the first one, and call ShowItem with EditState.NONE. So while ShowItem runs, nothing marks it as part of a refresh, and IsChangingFocus is already false. I'll add a _refreshingSource field with a protected IsRefreshingSource property beside IsChangingFocus in the other partial. I'll set it together with _loading and move the selection and the ShowItem call inside the try, so the flag covers both.

_loading must still drop to false before ShowItem, so IsChangingFocus keeps its present value during the display. The finally clears both flags, even if ShowItem throws. An empty list still shows null. A test should check that IsRefreshingSource is true inside ShowItem during LoadItems, false after it, and false on a plain focus change.